In the alpha fade helper inside uGUI_EffectCanvas, the field holding accumulated fade time is named `Count`. That reads like a frame or item counter, which is misleading next to `MoveTime`. It should be renamed so it plainly means time elapsed, with no change in behaviour.

AlphaMover stores `From` and `To` as the incoming values divided by 255, along with `MoveTime`, the target, and a callback name. It resets `Count` to zero and sets the starting alpha. Each Update then adds `Time.deltaTime` to `Count` and interpolates alpha by `Mathf.Clamp01(Count / MoveTime)`. While `Count` is still below `MoveTime` it returns early. After that it disables itself and sends the callback message. The value is seconds accumulated, not a count of anything, so the name invites someone to think it is a frame counter and to "fix" it with an increment.

I'm renaming it to `Elapsed` in the declaration, the reset, and the three uses in Update. Because the field is private, nothing outside the class should depend on it. Still, I'll search the file and project for stray references. Behaviour stays identical, including the case where `MoveTime` is zero, which I'm leaving as it is. A test should confirm that the fade reaches `To` at `MoveTime` and fires the callback exactly once.